Several identifiers in the Unity scripts are misspelled, among them `_screenChangeCountForIntersitital`, `showInterstitid`, `deteleAssets`, `PlayDamageAnimetion`, `WiatForLevelUpEffect` and `storyManger`. This makes the code harder to search and read. Please correct the spellings across the project without changing how anything behaves.

This is a pure rename pass. In this file the field `_screenChangeCountForIntersitital`, the method `showInterstitid` and the coroutine `deteleAssets` get their proper spellings. The catch is that `deteleAssets` is started by string through StartCoroutine("deteleAssets"). The compiler never checks that string against the method name. If I rename the method and miss the literal, Unity probably fails to find the coroutine at runtime, and unused assets stop being unloaded after each screen change. So the method and the string must change together.

The same string-based start applies to `PlayDamageAnimetion` in the enemy script. `WiatForLevelUpEffect` is passed as a method call, so the compiler covers that one. `storyManger` is only a local variable. For the field, I still need to check that nothing in the project, a serialized asset included, depends on the old name. Being private and not marked for serialization, it probably has no dependents. A quick check is to change screens and confirm that the interstitial counting and the asset unload still run.